Across the enemy and player scripts, the vertical-fall state is named `grave` and the downward ground probe is `grave_ray`. The names are confusing: they read like "grave" (death) rather than gravity, and they say nothing about what the value holds. I want these renamed in every character script, so the gravity and ground-snapping code reads plainly. Behaviour must stay exactly the same.

In this boss script the Update logic casts a ray straight down, up to 5 units, with my_ray2 and stores the hit in grave_ray. If there is no collider, grave grows by 0.1 each tick. If there is a hit, the body is nudged up 0.1 when the collider is named "Plane", then snapped to 0.76 above the hit point, and grave resets to 0. After that grave is subtracted from dir's y, and dir goes into rigidbody.velocity. So grave is really an accumulating fall speed, and grave_ray is a ground probe. I'll rename them to fall_speed and ground_ray. I'm not restructuring or sharing a gravity helper. The other scripts use different probe lengths and increments, and the worm and player apply the value in different ways, so a shared helper would risk changing behaviour.

The rename must cover every character script, not just this one. That includes the other enemies, the worm and the player script gg_s, plus local names such as obor_s's grave_position. Each field is private to its own class, so nothing outside needs updating. Still, I should search the project for any leftover grave reference. A quick play check should confirm falling, landing and the boss's death handling behave as they did before.